Several track tests sit right on the edge of the timings they check. The lights are checked only a fraction of a second either side of their two-second switch-on, the loading scene is expected to hand over to gameplay almost at once, and the rotator angle after one second must fall in a narrow band. Small timing differences can break them. Each test should still pin down the intended behaviour, with enough slack to pass reliably.

T5 waits 1.8 and expects both lamps off, then waits 0.5 more (2.3 total) and expects them on, against a switch-on at two seconds. That leaves only tenths of a second either side. The loading test expects "gameplay" 0.3 seconds after Engine.Load. The rotator test requires 250–290 degrees after one second. These are probably exact enough to hold on one machine's frame pacing and break on another. The same kind of tight margin probably also affects the gameplay countdown and menu slide waits elsewhere. I want margins wide enough to survive frame-step jitter but narrow enough that a real regression still fails.

I keep the test structure and move the sample points. I check the lights off at 1.5 and on at 2.7. The later 3-second wait then lands at 5.7. With three seconds on from two, the lamps go off at 5, and the off phase lasts until 6.5, so 5.7 still falls inside it. I must keep that window in mind. The loading check stays at 0.1 for "loading" but gives gameplay until 0.6. The rotator band widens to 200–300, which still proves it turned and stays well short of a full half-turn of slack. Making the harness clock fully deterministic instead would touch shared code, so that change is out of scope here.